Deparsing a statement with a long chain of operators fails even though the parser accepts it. For example, a SELECT that concatenates about forty terms breaks. Any tree that protobuf can read should survive the round trip from parse back to SQL text, whatever its JSON nesting depth.

Crossing a tree between the two editions goes through JSON. Cross formats the message with JsonFormatter, reads it back with JsonNode.Parse, runs it through Bridge, and parses it again with the IgnoringUnknownFields JsonParser. Right now neither reader sets a depth limit, so both use their defaults. The JSON is also deeper than the message tree, because each list adds a level. A chain of around forty terms nests some 80 messages deep. That is still within protobuf's limit of 100, but it probably exceeds the 64-level JSON default, so the crossing fails where the wire format would not.

I'd rather not lift the limits entirely. Instead I'll derive one shared depth from protobuf's limit of 100, doubled to cover the list levels plus one for the root. I'll pass it to JsonDocumentOptions.MaxDepth and to the JsonParser's recursion limit. That way the JSON path accepts what ParseResult.Parser accepts and nothing more. The test builds the 38-paren chain of 'x' || 'x' terms, then asserts that parsing and deparsing give back the exact SQL text.